When a model download fails or is cancelled, the download manager stalls. The failed task stays at the head of the queue, later downloads never start, and the user is never told anything went wrong. Downloads should move on past failures, a real failure should be reported to the user, and each new batch should start clean. The cache folder should not depend on the current working directory.

Right now the inner task's DownloadCompleted passes the event to the manager only when there is no error and the download was not cancelled. So on failure the manager's handler never runs, and the task stays in downloadList. Because the queue only starts the head entry when its webClient is null, everything queued behind it waits forever. The manager's else branch is also broken: it calls ControlResource.FindString("DownloadFailure") and throws the result away. I'll have the task always forward the event when downloadManager is non-null, and let the manager decide. In the failure branch, under lockobj like the rest of the queue handling, it removes the task, starts the next one, and shows a MessageBox with the localized message only when there is an error and the download was not cancelled. A deliberate cancel then advances the queue quietly. I should check that RemoveTask and StartNextTask behave well when the list becomes empty.

Two smaller fixes. cacheFilesList keeps growing across batches, so I'll clear it when DownloadCorporationModel is called with an empty queue. strCacheDir is ".\\Temp\\" plus a GUID, which resolves against the working directory; I'll build it from AppDomain.CurrentDomain.BaseDirectory with Path.Combine. Tests should cover three things: a failing first download still lets the second one finish, a cancel shows no message, and a new batch starts with an empty cache list.